Generated code for the layer bounds still calls Create on the basic Nullable operations, but Create is now only offered in the Advanced category there. These calls must use the new location so the project builds and the bounds output behaves as before.

Right now this node wraps the computed RectangleF into a System.Nullable by calling _CoreLibBasics_.Primitive.Nullable._Operations_.Create with a sub-context, the bounds and an out parameter. It wraps even when computation failed, and the switch on index, which comes from Convert.ToInt32(success), discards that value in the failure case and uses noneValue instead. The plain Nullable._Operations_ class now only carries Do, so Create has to be reached through Nullable.Advanced._Operations_.

I could add a forwarding Create back onto the plain class. That would undo the split into basic and advanced operations, so I am pointing the call at Advanced instead. I keep the generic argument, sub-context ids and out variable exactly as they are, so behaviour should not change. The Skia layer that fills Bounds_Out needs the same edit, and the colour filters need the matching move for MutableArray Create and SetItem. A test should confirm that the project compiles and that valid bounds still come out wrapped, while a failed computation still yields no value.